When a map is loaded into the tuning screen, the speed control's activation setting is lost. The mode and the stages are copied into the working map, but the activation is not. Reopening or converting a map silently reverts that setting. It should carry over like the others.

The routine that copies an incoming SFI into MapaSFI handles ControleVelocidade piece by piece. It sets Modo from sfi.ControleVelocidade.Modo and then loops over Estagios, copying each stage by index. Ativacao is never assigned, so the working map keeps whatever value it already had instead of the loaded value. The simplest fix is to assign Ativacao right next to Modo, matching the per-field style already used there. Replacing the whole ControleVelocidade object could break bindings that hold the existing instance, so I won't do that. Other fields of ControleVelocidade probably deserve a check for the same omission.

While editing this file I'll also drop the using directives that are no longer used: ALMETO.Infrastructure, Almeto.Mvvm, InjecaoCompleta.Services and Semver. A test should load a map whose Ativacao differs from the current one and assert that MapaSFI ends up with the loaded value.